Calls to the logger across the project-management forms pass the severity as a bare number: 0 for routine trace messages and 2 for failures. Anyone reading or grepping these call sites has to remember what each number means, and an error logged with the wrong level is easy to miss in review. The calls should say what they mean, so that debug traces and error reports can be told apart at a glance. The logged text and the level actually recorded must stay exactly as they are, so nothing changes for whoever reads the log output.

Right now every Log.Write call in the task form's Save method ends with a literal severity. The entry trace at the top of Save, and the "Added", "Updated" and "Deleted" messages after a participant insert, update or delete succeeds, all pass 0. The failure branches pass 2 just before they throw an Exception with TaskForm_str_strErrorSaveData. Those are the participantDao.Insert or Update returning null, deleteDao.Delete returning false, DeleteByProjectByEmployee returning false, and dao2.Update returning null. The two catch blocks that log ex.ToString() and then show TaskForm_str_strError also pass 2. The meaning is only implied by the numbers. The other forms, such as the massive-privilege form, the project employee structure and the chart forms, follow the same pattern, so this is a naming problem that spans the codebase, not a bug in one spot.

The fix I want is to refer to the levels by name on the logger itself. That means using Log.DEBUG where 0 is passed today and Log.ERROR where 2 is passed. Putting the names on the Log class keeps them next to Write, where a caller already looks. Some of the other forms already reach it as integradbaccess.util.Log, so the same names work whether a file imports the namespace or qualifies it in full. I considered adding separate Log.Debug and Log.Error helper methods instead. But that adds an API surface, and every call site would change shape, not just its last argument. Named values keep the Write signature as it is, which makes each call-site edit trivial to review.

Behaviour has to stay identical. For that, the named values must equal what is passed today, 0 and 2, and I still need to confirm how they are declared on the logger. If they end up as const int, they compile in as the same literals. I should also check whether level 1 is used anywhere. It probably maps to a warning level, and if so it deserves a name too, but I won't guess at its meaning. Only 0 and 2 appear in this form.

Some messages read oddly. The update path logs "Adding ProjectID" and "Added ProjectID" even though it is updating. Some logs inside Save are labelled "UpdateResourcesInfo". I'm leaving the message text alone so that log output and anything that searches for it stay the same. This change is about levels, not wording. Each call's severity should also stay with its current classification. Every 2 becomes ERROR and every 0 becomes DEBUG, with no calls promoted or demoted along the way.

The rest of the work is mechanical. I'll sweep the other forms that call Log.Write with numeric levels: the massive-privilege project form, the project employee structure's toolbar handlers, the competence chart and development-plan code, and probably more. I'll use whichever form of the name each file already uses for Log. Afterwards, a search for Log.Write calls that still end in a bare digit will tell me whether anything was missed.

For tests, the useful check is that the named constants on Log hold 0 and 2, so the recorded level cannot drift. If the logger can be pointed at a capturing sink, a test that forces participantDao.Insert to fail in Save should see an ERROR entry with the "TaskForm.Save: Adding ProjectID =" text, followed by the catch block's ERROR entry. A successful save should produce only DEBUG entries for the participant operations.